The proxy code refers to the board-side enum by its short name `BoardSide` in several places. Inside the business-objects namespace that name can also mean other types, such as the object that `GetBoardSide` returns. The produced-side field and its load path should always mean the enum in `Proxy.Business.Types`, so that other types in scope neither break the build nor change the binding. Behaviour must stay the same: the default is still Top, and loaded values are kept as they are.

The produced-side field is declared as `BoardSide _fieldBoardSideProduced = BoardSide.Top`. In `LoadData` it is assigned from `(BoardSide)data.BoardSideProduced_Int`. Both use the short name. The file already has the alias `BoardSideProducedType`, which points at `Proxy.Business.Types.BoardSide`, but the field and the cast do not use it. So which type they bind to depends on name lookup inside `Proxy.Business.Objects` and on whatever the using directives bring in. That namespace also holds a board-side business object, the one the board's `GetBoardSide` returns, and other files are about to import `Cyretix.As.Oib.SiplacePro.Types`. That makes the short name fragile. The fix is to switch the field type, its initializer and the cast to `BoardSideProducedType`. I also move that alias to the top of the using block so it reads as the file's deliberate binding. The sibling files need the same care. There I spell out `global::` paths, because they have no alias for the enum itself and `global::` cannot be shadowed.

Behaviour has to stay identical. The initial value stays Top, so it still matches the `DefaultValue` attribute on `BoardSideProduced` until server data is loaded. The int-to-enum cast keeps having no range check, so an unknown number is still kept as a number. The main check is that the build passes. Beyond that, a test should show that a fresh object reports Top, that loaded Top and Bottom values round-trip, and that an out-of-range integer survives the load unchanged.